When a document that has been replaced by a newer one is garbage-collected, its finalizer wipes the shared undo history. The newer, open document then loses its own undo steps, so Undo stops working for the user. The same finalizer also raises a property-change notification on the finalizer thread. An old document's cleanup should leave the open document's undo intact and raise no notifications.

Today the PDFDocument finalizer does several things with UndoService.Current. It ends the change-set batch and clears the root for this document, unhooks UndoRedoOperationHappened, and then clears the whole service. The service is shared. When a newer document has been opened, it has already cleared this document's history and now keeps its own. So a late finalizer on an abandoned document destroys the history of the document the user is working on. The finalizer also sets RoleMaps through the property setter, which fires PropertyChanged from the finalizer thread if the role maps were ever read. I'll guard all of the undo teardown with a check that DocumentFactory.GetDocument() is this instance. An older document then skips the teardown entirely, because its history is already gone. For role maps I'll assign the _roleMaps field directly, so no notification goes out.

The test opens one document and reads its RoleMaps so that nulling them would count as a change. It subscribes to PropertyChanged, then opens a second document, and does the opening in a non-inlined helper so the first becomes collectible. It edits alt text on the open document and forces collection and finalization. Then it asserts that Undo restores the old alt text and that no change was raised. The comment in the test helper Open about finalizers clearing every document's history needs rewording.